Exporting a report to Excel switches the thread's culture to en-US and never switches it back, so the rest of the application keeps formatting numbers and dates in en-US afterwards. Cleanup can also throw when no workbook was opened. The export should leave the user's culture as it was, and clean up reliably either way.

The export method writes the grid to xlsx, then sets CurrentThread.CurrentCulture to en-US, probably so Excel interop calls behave. From there it opens the workbook through excelManager. A catch shows errors in Ne_MessageBox, and a finally block closes _xlWorkBook, quits _ExcelApp and kills the Excel process. Nothing ever sets the culture back, so every later formatting call on this thread, likely the UI thread, uses en-US. And if opening the workbook fails, _xlWorkBook is probably still null, so Close throws inside the finally and hides the real error.

I'll save the current culture before switching. The existing try/catch goes inside a new outer try, and the finally attaches to that outer try and puts the culture back last. That way a failure in any step after the switch and before the cleanup still ends with the culture restored. I'll also guard Close with a null check. A test should run an export under a non-en-US culture and check the culture is unchanged afterwards, both when it succeeds and when opening the file fails.